In the block that cancels horizontal drift from a bone action, the position of the action's position frame is held in a local called `xx`. The name says nothing about what it holds, which makes the drift arithmetic hard to follow. The variable needs a descriptive name, with no change in behaviour.

When `boneAction` is set, the code builds a Vector3 from the M41, M42 and M43 translation entries of `boneAction.positionFrame.CombinedTransformationMatrix`. That is the position frame's position. It subtracts `baseOrig`, zeroes the Y component and subtracts the result from `this.Position`, so only horizontal drift is cancelled. The math is right, but the intermediate is called `xx`, and a reader has to work out from the matrix fields what `xx - baseOrig` means.

I'll rename it to `positionFramePosition`, which follows directly from where the value comes from, and update its single use in computing `diff`. `diff` and `baseOrig` stay as they are, because the comment right above already explains `diff`. The local is block-scoped, so nothing else in the file should depend on it. There are no edge cases, since behaviour is identical. Any existing check that Position moves by the negated X/Z delta with Y unchanged should still pass unmodified.